The preset constants for the high-dark adjustment break the file's naming scheme. Their sibling presets include names like kMiddleDarkAmount and kMiddleDarkSaturation, and they are fed from kHighDarkBrightnessSliderValue and kHighDarkContrastSliderValue, yet they are called plain kHighBrightness, kHighContrast and so on. That makes them easy to mistake for some other "high" preset. The region label also reads "Build-in". Please make the high-dark preset names consistent with the others and fix the typo, with no change in behaviour.

At present the high-dark preset is defined by four private static members. kHighBrightness and kHighContrast are computed properties that scale kHighDarkBrightnessSliderValue and kHighDarkContrastSliderValue through ScalingConverter.ScaleSliderValue with BrightnessConverter and ContrastConverter. kHighAmount is a readonly 0 and kHighSaturation is a readonly 1. HighDelta reads these and passes each one's difference from the matching kDefault value into ApplyDelta. Nothing is wrong at runtime. The trouble is only the naming: the middle-dark siblings are named kMiddleDark*, and the slider inputs are already called kHighDark*, so the dropped "Dark" makes these four look like they belong to some other preset.

I will rename all four to kHighDarkBrightness, kHighDarkContrast, kHighDarkAmount and kHighDarkSaturation. I will keep their values, their kinds (two expression-bodied properties, two readonly fields) and their private static access unchanged. I will also correct the region label from "Build-in ranges" to "Built-in ranges". An alternative would be to shorten the kMiddleDark* names instead, but that touches more of the file and loses the detail, so I'd rather extend the short names. I am leaving the method name HighDelta as it is, to keep this change narrow.

Because the members are private, the only references should be inside this class. HighDelta is the one I know about, but I still need to search the class for any other use before renaming. Behaviour should be identical. If the project has a test for the high-dark preset, it should still show that the deltas ApplyDelta receives equal the scaled slider values minus the defaults, plus zero amount and unit saturation minus their defaults.